In the area picker, selecting a province or a city updates the dependent drop-downs but leaves the stored selection stale. The province name and city name are never recorded. After a city change the old county id also survives. Callers reading the picker's province, city and county values need them to match what the user actually chose.

Today ddlProvince_OnSelectedValueChanged blanks _county, _city and their text boxes, nulls _cityid and _countyid, and clears the county list. It never assigns _province, so whatever value it held before stays. ddlCity_OnSelectedValueChanged resets only _county and recomputes _cityid from getAreaByPid(_provinceid) when an index is selected. It neither records _city nor clears _countyid, so a county id belonging to the previous city lingers until a new county is picked. A consumer reading Province, City or CountyID therefore sees mismatched data.

The fix is to capture ddlProvince.Text into _province and ddlCity.Text into _city at the top of each handler, and to null _countyid alongside blanking _county in the city handler. This mirrors the resets the province handler already does. I take the names from the drop-down text, the same thing the user sees, rather than looking them up again through getAreaByPid. A test should pick a city and assert that City holds the new name and CountyID is null. It should then pick a province and assert that Province equals that province's name.